When an analysis description is saved as a temporary text file to be attached, the project name goes into the file name unchanged. A project name with characters Windows does not allow in file names (such as / or :) makes the write fail. The attachment should still be created in that case.

At present the file name is built as "Description_", then projectName, Analyse.Id and a timestamp down to hundredths of a second, then ".txt". That name is combined with the temp folder and written with File.WriteAllText. The project name is user-chosen and goes in verbatim. A separator in it can make Path.Combine point into a subfolder that does not exist, and other characters that are invalid in file names make the write throw. Each character found in Path.GetInvalidFileNameChars() should become an underscore. That keeps the name readable and close to the original. Dropping the project name would lose it, and an encoded form would be hard to read. The same name is built in other places, so they need the same treatment.

A test should use a project name containing something like "a/b:c*". It should assert that the file is written to the temp folder with those characters replaced by underscores, and that Analyse.Id and the timestamp are still in the name. It should also cover a clean name and check that it comes through unchanged.